A note macro whose name or contents contains the sequence "]]>" (for example "Check a[i]]> 0") does not survive being written out as XML. The note macros list and the visit summaries' note macro cells both produce XML that wraps this text in CDATA, and the stray "]]>" ends the section early. The result is either malformed XML or text that reads back changed. Users should be able to store any text in a macro, and both places should read it back exactly as it was stored.

Today `escapeForXML` in the visit summaries code only runs `ampersReg.Replace(input, "&amp;")`, and `makeXML` then places the result inside a CDATA section it opens itself. CDATA has one sequence it cannot hold, "]]>". When a macro name or body contains it, the section closes at that point. Whatever follows is parsed as ordinary markup, so the document either fails to load or the macro text comes back cut short. The note macros list's `GetNoteMacrosXML` probably builds its rows the same way, so it needs the same treatment, and I still need to look at how it writes `macroContents`.

I could stop using CDATA and entity-escape everything, or build the rows with `XElement`. Either would change the shape of what `makeXML` emits, and it would have to be squared with the ampersand handling that is already there. The smaller fix is to split every "]]>" across two CDATA sections by turning it into "]]]]><![CDATA[>". The first section then ends after "]]", a new one opens, and ">" sits at its start. A parser joins the two sections back into the original text. This keeps the wrapper `makeXML` already writes and leaves the ampersand replacement as it is. It also covers several occurrences, one at the very end of the text (as in "Plan ]]>"), and runs like "]]]>" where the match is the last three characters. A null input still throws as the existing comment says, and that behaviour is not mine to change here.

The test has to go through both paths. For the list, I fake the reader with a command interceptor so that one row comes back with `MacroContents` set to "Check a[i]]> 0", and I assert that `GetNoteMacrosXML` yields that exact text in `macroContents`. For the visit summaries, I pass a macro named "Plan ]]>" with the same contents to `makeXML`, parse the output, and assert that both `macroName` and `macroContents` round-trip unchanged.